Two battle tests each launch their own server and play a whole match against the AI. One only checks that the AI places a tower of its deck on its own side and fires it. The other shoots the AI's first tower down and checks that it dies and stamps the ground on both sides. Both play against the same AI deck and wait for the same kind of tower, so the first test adds a full server run and covers nothing new. I want one test that keeps every check from both, so the suite runs faster with no loss of coverage.

Today B27 creates a fresh device, starts a "Multiplayer" server, enters a battle against AI deck 0 through Battle.AgainstAi and Battle.Start, and waits up to 20 seconds for an enemy entity that has an Aimer and is not the ship building. It then asserts that the tower's x is below zero and waits up to 20 seconds for a MissileCollision whose parent Team is not Mine. The B23/B29 test starts a "Multiplayer" server with "--development", gets a gun from FastGun(server, 0), waits for the same kind of enemy tower (this time also requiring Health.Alive), and fires at it until one of the AI's towers dies. It then checks the death on the client, the explosion, the ground stamps and the analytics log line. Both tests go through almost the same setup. The B23/B29 comment describes the AI deck as the one "without a shield", and B27's comment describes it as the deck whose towers all fire missiles (turret, machine gun, miner). Both use index 0, so they probably mean the same deck, though I should confirm FastGun really plays against that AI deck.

So I fold B27 into the other test and rename it B23_B27_B29. The position check is easy to move: once the first living AI tower is found, I assert that its x is below zero before any shooting starts. Using FastGun and the development flag in place of Battle.AgainstAi should not weaken the B27 claim. The AI still chooses where to put its own tower, and only our gun is faster.

The firing check needs more care. A missile collision object exists only briefly. If I wait for an AI shot only once the tower is dead, I may miss the shots it fired while it was alive, and after it dies its missiles may no longer exist. If I wait before shooting, I add up to 20 seconds of idle time and fight the timing of FireUntil. Instead I keep a bool `fired` and a `theirShot` function that ORs into it whenever any enemy-team MissileCollision is present. I call it on every poll of FireUntil's stop condition, so any AI shot seen while we are shooting is recorded. The existing stop condition, the first dead AI tower other than the ship building, stays exactly as it is.

The edge case is that the AI may not fire before its tower falls, because FastGun is meant to kill quickly. To cover that, the last step before AssertNoErrors becomes a Server.RunUntil(theirShot, 20). Because `fired` stays true once set, this returns at once if a shot was already seen. Otherwise it gives the AI, through other towers it places, the same 20-second window B27 used to give. That matches the comment's wording that the shot is "seen while it is shot at, or after". It does weaken B27 slightly: the missile no longer has to come from the very tower found first, only from the AI's side, which is all B27 checked anyway.

The wait for the first tower keeps the Alive filter from B23/B29. The tower that gets the position check is therefore a living one, which is fine. I move the comment about the tower being shot until it dies below the new B27 block so each comment stays next to its own checks, and I fold the missile-deck note into the opening comment about the shieldless deck.

The merged test must still show four things: an AI tower appears at negative x, an enemy missile collision is seen at some point, the first AI tower to die disappears with its explosion and ground stamps, and the analytics death line names a player other than ours. No other file should need a change, since FastGun, FireUntil, AimAt and Enemies are already used as they are.